The Word requirements add-in's document-save behavior no longer builds. The shared save-options, overwrite, checkout and missing-objects dialogs now name their modes and user choices differently, and this save code still uses the old names. Word document saving needs to work against the current dialog types again. Each user choice should keep its current effect: the CheckInObjects-closes-the-document rule for the checkout-oriented save dialog, stopping or overwriting on conflicts, showing or ignoring checked-out objects, and listing deleted objects. Without this, saving requirement documents from Word is broken.

Today the save behavior picks a save-options dialog in two steps. It first builds one with SaveOptionsDialogMode.None. If the document has checked-out nodes and the REQ_checkout_objects_before_export preference's first value is "default_checkout", it replaces that with a SaveOptionsDialogMode.CloseDocument dialog. After the dialog returns, if the user chose CheckInObjects and the dialog is in the CloseDocument mode, isDocumentClosed is forced to true. Later the overwrite-conflict handler switches on OverwriteOptions.Cancel and OverWrite. The checkout-conflict handler switches on CheckoutOptions.Show and Ignore. The deleted-objects path opens an OverwriteListDialog in OverwriteListDialogMode.Missing.

All of these members have been renamed in the shared dialog types. The main TcReq_Word document code is being moved to ShowObjects and OverwriteObjects, replacing SHOW_OBJECTS and OVERWRITE_OBJECTS, so the enums are now Pascal-cased and describe what each option does. This file still uses the old names, so it won't compile. The fix is to move it onto the new names, member for member.

The mapping I intend is None to SaveMode and CloseDocument to SaveCheckedOutMode. Cancel becomes ShowObjects and OverWrite becomes OverwriteObjects. Show becomes ShowObjects, Ignore becomes IgnoreObjects, and Missing becomes MissingObjects. I'm not changing the logic, only the names. I could add aliases or keep the old members as obsolete duplicates in the enums, but that would leave two names for one value and hide the meaning. Renaming the call sites keeps one vocabulary across the Word document code and this behavior. The comment above the CheckInObjects check names the mode, so it has to move to SaveCheckedOutMode too, or it will contradict the code.

The mapping of the old overwrite Cancel case to ShowObjects needs care. In this file that branch logs "Stop Saving." and sets importOverwrite to false, and I'm keeping that body. In the main document code, ShowObjects builds and shows a list of conflicting objects instead. I still need to confirm in the enum definition that ShowObjects holds the value Cancel used to hold, so this branch keeps firing for the same user action. If the dialog also has a separate cancel value, that value would now fall to the default branch, so I need to check what that branch does. The same check applies to CheckoutOptions: ShowObjects and IgnoreObjects must line up with the old Show and Ignore. The CheckInObjects rule relies on the "default_checkout" dialog being the only one in SaveCheckedOutMode. The dialog is only replaced inside the checked-out-nodes branch, and the rule must not fire for the plain SaveMode dialog.

Beyond this file, every other user of these enums has to move to the new names in the same step: the Word document class, which is already switching to ShowObjects and OverwriteObjects, the dialogs themselves, and anything else that references SaveOptionsDialogMode, CheckoutOptions or OverwriteListDialogMode. A full solution build is the real check that nothing still uses an old member.

A test should pin down the following. With checked-out nodes and the "default_checkout" preference, picking CheckInObjects sets isDocumentClosed to true. With the SaveMode dialog it does not. Choosing to overwrite adds "OverwriteObjects" to the import options. Choosing to ignore checked-out objects adds "IgnoreCheckoutObjects". The overwrite ShowObjects choice sets importOverwrite to false. The deleted-objects dialog opens in MissingObjects mode and shows the missing header.